Two download problems need fixing. Text that starts with a UTF-16 big-endian byte order mark is currently decoded as little-endian and comes out garbled. Responses that send no Content-Length are saved with an empty body instead of the full content. Both cases should yield correct content.

There are two separate bugs. In the text path, once a two-byte BOM is detected, the code strips the first two bytes and always decodes the rest with Encoding.Unicode, which is little-endian. A FE FF mark therefore garbles every character. I check the first byte: if contentData[0] is 0xFE I use Encoding.BigEndianUnicode, and otherwise I keep Encoding.Unicode. That seems simpler than bringing in a different decoding approach. The UTF-8 and no-BOM branches keep their current logic.

In the stream download loop, remainingLength is computed as ContentLength minus outputStream.Length. When the length is unknown, ContentLength is -1, so remainingLength is negative and the loop exits before writing anything. When ContentLength is negative I now treat the remaining length as long.MaxValue, so the loop reads until the stream ends. I also update the comment to say so. The later length check still requires ContentLength >= 0, so it stays skipped.

Tests should cover a BE-BOM payload decoding correctly, an LE-BOM payload decoding as before, a chunked response with no length that writes its full body, and a response with a known length that stops exactly at that length.